Some spots in the temperature-reading code are needlessly wordy. An ASUS variable is declared on one line and assigned on the next, and the Lenovo path does a redundant cast before indexing. These should be tidied so the code reads cleanly, and the readings themselves must not change.

The ASUS BIOS path declares `double? c;` and then assigns it on the following line from the `AtkTemperatura` calls for "DSTS" with 0x00110011u, falling back through `??` to 0x00110013u. Merging the declaration and the assignment keeps the same evaluation order and the same fallback, so an unanswered first ID still tries the second. The Lenovo loop already iterates `ManagementBaseObject bo`. It casts that to `ManagementObject` only to read "CurrentTemperatures", but the indexer exists on the base type, so the cast adds nothing. Dropping it also removes a possible invalid-cast exception if an element ever came back as a plain base object.

None of this changes behaviour. The null and empty-array guard, the check against 128, and `CoreSensors.Plausivel` all stay as they are. A test that mocks the WMI results should confirm the ASUS fallback and the selection of Lenovo sensor 0 give the same results as before. A similar cleanup of the `DriverSetup.Instalar` lambda is happening alongside in the view code.